After resetting the pending-check list of fallen objects, the check list and the landed list behave as one list, so removing an item from one also drops it from the other. Each list should be independent. Sorting the check list should also handle two items that both have table ID 0 consistently.

Right now ResetCheckFallObjs assigns _fallObjs straight to _checkFallObjs, so both fields point to the same list object, and the doc comment says this openly. Any code that removes an item from the check list after processing it therefore also removes it from _fallObjs, and the reverse. Independent bookkeeping is not possible. The add path already guards against duplicates with an IndexOf check, which only matters because of this aliasing. I will make the reset build a new List<MapObjectBase> from _fallObjs, so the check list begins as a snapshot. I will keep the duplicate guard, since the snapshot can still already hold the item, and reword both comments so they no longer describe shared storage.

Sorting a separate list makes me look at the comparison delegate. When data1 has tableID 0 it returns -1 even when data2 also has tableID 0. That is inconsistent, because compare(a,b) and compare(b,a) both give -1, and List.Sort can misbehave on that, possibly throwing. I will add an early return of 0 when both IDs are 0. Tests should cover two things: removing from either list after a reset leaves the other unchanged, and sorting a check list with several tableID-0 entries completes with those entries placed first.